Short set passwords such as "Maple" may not produce a full 23-character key in the download, client or backup viewer, so the three could disagree on the key. Every password, however short, should be repeated out to 23 characters the same way everywhere, so the backup viewer can open backups made with any valid password.

The key builders in EMRDownload's GenerateEncryptionKey, the client caller and the viewer's cmbFacility each run a first step that appends the password, and then one more append guarded by a single `if` on length below 23. With a short password, that single extra append probably still leaves the key under 23 characters, so it is not "the password repeated to 23 characters" as the test comment says. I am turning that `if` into a loop in all three places. In the download and client code I also guard on the password being non-empty, so an empty password cannot loop forever. The viewer's `while` checks only `key.Length`, so I still need to look at how an empty `txtPassword` reaches that code.

The test runs a five-letter password, "Maple", next to the wrong and correct ones. It calls the download's private static GenerateEncryptionKey through reflection and asserts that its `en_key` equals the selector's `key` for every password, not only the correct one.